The empty-slot requirement panel shows each gear requirement as one plain text line, with the stat label and the required grade joined by a space. Designers want the stat name and the grade shown as separate, independently styled parts of each requirement entry. The goal is a clearer layout that can carry richer per-requirement visuals later.

Today `Init` walks a `Text[]` called `RequireText`. Entries with an index below `info.requires.Length` are activated and the rest are hidden. Each shown entry gets `stat + " " + AgentModel.GetLevelGradeText(require.value)`, where the stat is "Lv" for `EgoRequireType.level` and otherwise the enum name. Because the label and the grade end up in one string, the prefab cannot style or place them apart. I could split this into two parallel Text arrays, but keeping those in sync by index is fragile. A small per-entry component, `InventoryRequireUnit`, exposing `SetText(stat, grade)` keeps each requirement self-contained and leaves room for icons later.

The show/hide logic stays the same. It still loops over the array's own length, so requirements beyond the number of wired units are still dropped silently, and `maxRequireCount` is unchanged. The `UnityEngine.UI` import goes away here. The new unit script has to be written, and the prefab has to be rewired to `RequireUnits`, because serialized references to `RequireText` will break. A test should check that the right number of units is active and that the level type passes "Lv" as the stat.